When several bills are generated at once, one header is built for every row. Each header's transfer net amount does not come from its own row. Also, if a row's amounts can't be read, that header keeps the previous row's transfer amount. Every header should show its own row's figures, with zero when they are unreadable, so the bills are correct.

In the CreateHead loop, each pass over ahbq computes ld_AmountBeforeVAT as the row's picAmountBeforeVAT minus its picChargeAmount. That value feeds pic_TransferAmountStr. pic_TransferNetAmountStr, however, is formatted from agzb. Nothing in this loop sets agzb from ahbq[i], so it is probably one value computed elsewhere and reused for every header. The catch block is empty, so when a cast fails, ld_AmountBeforeVAT silently keeps whatever the previous row left in it. The second effect shows up only when ahbq has more than one row.

I plan to keep the row's raw picAmountBeforeVAT in a second local, ld_AmountTotal, declared next to ld_AmountBeforeVAT. I'll derive the charge-adjusted amount from it and use it for the net amount string instead of agzb. In the catch, I'll reset both to zero so one bad row can't inherit its neighbour's numbers. Whether agzb is still needed anywhere else in the method needs a look before I drop any thought of it. A test should build two or more rows with different amounts and charges. It should check that each header's transfer amount equals its own amount minus charge and that its net amount equals its own picAmountBeforeVAT. A row with a non-double value should produce zero strings, not the previous row's values.